In the ICND2169 ND supporting-frequency code, the blank-time calculation stores its intermediate count in a variable called just `num`. It doesn't say what it holds, so the formula is hard to follow. Give it a descriptive name, matching the sibling chip code, and keep the behaviour exactly the same.

The method takes `DecodeParamCBB.BlankTime`, divides it by `CapabilityParam.DclkUnitCycle`, rounds up, and stores the result in `num`. That value is the number of DCLK units covered by the blank time. It then subtracts 3 plus the floor of 5 divided by `GetPMN(card)` and clamps the result to at least 2. The only problem is the name `num`. It forces a reader to re-derive what the number counts. The same rename to `blankUnitNum` is being made in the ICND2167 equivalent, so using that name keeps the two chips' code parallel.

This is a pure rename within the method body. The ceiling, the cast, the PMN subtraction and the `>= 2` clamp all stay as they are. No callers change, and the catch block is untouched. Tests with known BlankTime, DclkUnitCycle and PMN inputs should give the same result before and after. They should include a case where the raw result falls below 2 and is clamped.